My chosen car and skin are forgotten every time the game starts: after a restart the lobby always shows the default car and default skin, even though I picked and saved another. Separately, on a new day the daily task chest still reads as already claimed from the day before. Both choices should persist correctly across restarts, and daily state should reset each day.

At the top of GetAccountData the code deletes the "curCarID" and "curCarSkinID" keys and then reads them back. The reads therefore always fall back to the current values of curCarMaterialIndex and playerCurCarIndex, so any saved selection is thrown away on every load. Those deletes look like leftover debugging and simply need to go. A test should seed "curCarSkinID" before the lobby loads and check that curCarMaterialIndex picks it up and that the hall car's material matches.

The daily chest has a different cause. GetLoginTime stamps today's date as a side effect, and GetAccountData calls it twice. The first call correctly reports whether the last login was today. The second call, which guards taskBoxIsGet, always sees today's stamp and returns true, so yesterday's claimed flag gets loaded. I could make GetLoginTime free of side effects, but other callers probably depend on the stamping and would need checking. It is simpler to call it once, keep the result in a local sameDay, and use that for both the daily counts and taskBoxIsGet. A test should set "LoginTime" to an old date with "taskBoxIsGet" at 1 and expect 0 after load.